The starting maximum health of 1000 is hard-coded in two places: where the game sets up health, and where the health bar width is scaled. If someone changes one and not the other, the bar draws at the wrong size. The value should be defined once and used by both.

Right now setup assigns MAX_HEALTH = 1000. Separately, the GUI branch for an unexpected MAX_HEALTH sets currentHealth to MAX_HEALTH and computes newBarWidth as currentHealth / 1000 times btnHealthWidth / 1.23f. The two 1000s mean the same thing, the baseline health, but nothing ties them together. Tuning the starting health would quietly leave the bar scaled against the old number. I'll make both sites use one named constant holding that baseline. I'm not touching the surrounding logic, including the overwrite of currentHealth that the comment describes. The comment still says "1000", so it should be reworded to refer to the same baseline.

The constant should have the same type as the literal, an int, so the division in newBarWidth keeps exactly the arithmetic it has today. Making it a float would change results whenever currentHealth is an integer type. I need to confirm the constant is declared in this class and that no other code still relies on a bare 1000 meaning initial health. A test should check that with the default baseline, MAX_HEALTH after setup and the bar width for a given health are the same as they are now.